The IPMDAR settings treat an unmapped task field as "(Not Applicable)", the same text used for a field that no longer exists in the schedule, so a fresh profile shows "(Not Applicable)" everywhere and the two cases cannot be told apart. The pre-run validation also mixes in form-entry checks (security marking, contractor ID code, EVMS date, custom field names) with real mapping problems. Unmapped fields should read as empty, validation should list only mapped fields that are not task fields of the schedule, and the EVMS Accepted flag should notify listeners when it changes.

Today `FieldNameOf` returns `CBNAVAL` ("(Not Applicable)") when the constant is 0, when there is no Project application yet, and when Project rejects the constant. Setting a role's constant sets its name through this function, so a new profile's `WbsElement` reads "(Not Applicable)" even though nothing was mapped. That overloads one label with two meanings: "nothing chosen" and "something chosen that this schedule does not know". The comment above the mapped-field region repeats the old convention.

I want 0 to mean unmapped and give "". The other two cases keep `CBNAVAL`. I check for 0 first, before the Project-application check, so an unmapped role reads "" even before any schedule is open. The comment above the mapped fields and the summary on `FieldNameOf` need to describe the new rule. Combo boxes bound to these names probably need a look, in case they expect "(Not Applicable)" as an item for unmapped roles.

In `ValidateForRun`, the loop over the `FieldId` properties flags a nonzero constant whose name equals `CBNAVAL`. Because the loop already skips a constant of 0 with its nonzero check, that loop already means exactly "mapped, but not a task field of this schedule", and I keep it as is. The other checks go: the security marking, the contractor ID code for a contractor ID type, the EVMS acceptance date, and the two custom-field name checks. They are about what the user typed into the form, not about whether the mapping fits the schedule. Leaving them in would block or clutter the run message for things that are not schedule problems. Whether the form itself still guards those inputs needs a look. I could have kept them and only reworded them, but the run check should stay narrow.

`EvmsAccepted` is an auto-property, so setting it raises no change notification. I give it a backing field and call `OnPropertyChanged()` in the setter. Then anything bound to it, likely the EVMS date's enabled state, refreshes when it is set from code or loaded from a profile. The other auto-properties stay as they are.

For tests, the defaults test should now expect "" for `WbsElement` on a schedule with no profile. The validation test should set two unknown constants, such as `TaskSubtypeFieldId` and `TaskField3_FieldId`, plus one real text field such as `WbsElementFieldId = pjTaskText9`. It should then assert that exactly two numbered lines come back, one for TaskSubtype and one for TaskField3, with the valid mapping silent. That pins down both the narrower rule and the numbering.